The mail-sending task fails when a script leaves out the subject or body: it throws instead of sending a message with those parts left empty. Also, attachments declared on the task never appear on the sent email. Both should work as script authors expect.

Right now the send step dereferences `this.subject.Value` and calls `this.body.Run(scope)` without checks. So a mail task with no subject or no body element probably hits a null reference before anything is sent. The subject is a wrapper holding an `ITask` in `Value`, so either the wrapper or its value can be missing, and I have to guard both levels. When nothing is there, I want to hand null to `GetContent` rather than skip the assignment. That keeps one path for present and absent content, though I still need to check that `GetContent` accepts null and gives back something `MailMessage` will take. The attachments field is parsed but never copied onto `message.Attachments`.

I'll call `FillAttachmentCollection` only when `this.attachments` is non-null, so mails without attachments behave as before. Recipients and `IsBodyHtml` handling stay as they are. Tests should cover a mail with no subject, one with no body, one with a subject wrapper but no value, and one with attachments that checks the message's attachment collection gets filled.